The SMB storage backend behaves badly in several ways. A vault root given with forward slashes, such as "vaults/mine", is not placed below the outer folder the way it should be. A failed login or share connect seems to leave a half-open session, so a retry may not attempt the login again. Creating a directory before connecting gives an unclear failure. Deleting a directory that still holds a subdirectory, or that the server refuses to remove, appears to succeed. All of these should either work properly or fail with a clear error, so callers can rely on the results.

The constructor only trims trailing '/' from the vault root. Inner forward slashes are kept, so "root/inner" stays one literal name instead of a nested SMB path, which uses backslashes. I will trim as before and then turn the remaining '/' into '\\', so a root like root + "/inner/" lands inside root. In ConnectAsync, if login or the share connect throws, the exception goes straight out through the finally that releases the lock, and _client stays as it is. ConnectAsync probably returns early when a session already looks open, so the retry would skip the login. I will catch there, call _client?.Disconnect() and ignore any error it raises, then rethrow. That way IsConnected reads false and a second ConnectAsync really tries to log in again.

CreateDirectoryAsync does not call EnsureConnected, although the other public operations seem to. Calling it first gives the usual not-connected error instead of a failure on a null _fileStore. DeleteDirectoryAsync deletes only the files, then opens the directory for delete-on-close and ignores both the CreateFile status and the CloseFile status. The server can close a non-empty directory without removing it and still report nothing useful. So after deleting the files I list again with dirsOnly and throw an IOException if any subdirectory remains. I keep the non-recursive behaviour because a recursive delete would be a larger change in meaning. After that I take the status from CloseFile and throw unless it is success or STATUS_OBJECT_NAME_NOT_FOUND, because a missing directory is still not an error.

The parallel storage class in the other namespace needs the same four fixes so both backends agree. Its listing also has to accept STATUS_NO_MORE_FILES, otherwise the extra subdirectory check could read an empty listing. Before relying on the listing here, I need to check whether ListEntriesInternalAsync in this class handles STATUS_NO_MORE_FILES the same way.

The tests should check three things. Deleting "docs" while "docs/sub" still exists throws IOException and leaves the subdirectory in place, and deleting it afterwards works. A storage opened on root + "/inner/" writes a file that the outer storage reads back at "inner/a.bin". A bad password leaves IsConnected false, and a second ConnectAsync fails with NasConnectionException again.